The cube ancestors-table function builder in the persistence layer still names values from the data-access enums using an older vocabulary (for example SQLFunctionTypes.Table, DataCreationTypes.Flag, DataCreationTypes.Text, SQLFieldFunctionTypes.Sum). Those values no longer line up with the current enums, so this code breaks the build and blocks cube matrix creation. The field and parameter descriptions should use the current type names and say what each column really holds: GUID keys, a numeric value, a whole-number level and a yes/no leaf flag. Creating a cube's "_GetAncestorsTable_" function should then work again.

The matrix code builds, for each cube, a SQL function named with the data table prefix plus "_GetAncestorsTable_" and the cube name. It first assembles field names and types for the result (ID, one column per dimension, Measure, "Aggregated Value", "Leaf Node") and parameter names and types (one "@<dimension>_level" per dimension plus "@measure"). It then asks a query generator to sum "Aggregated Value" and filter on Measure, and passes everything to connector.CreateFunction. Each of these steps names members of DataCreationTypes, SQLFunctionTypes and SQLFieldFunctionTypes that the enums no longer use. Other places in the codebase are moving to the same names at the same time: SQLFunctionTypes.InlineTable for the member-ancestor function, AggregationTypes.Maximum, SQLFieldFunctionTypes.None, AttributeValueTypes.Text. So this file probably just has to follow.

I don't want a mechanical rename only. I want to choose each replacement by what the column actually holds. ID, the dimension columns, Measure and the @measure parameter all carry member or measure identifiers. Under the old names, ID was described as Text and the others as Flag, which was misleading at best. All of them become UniqueIdentifier. "Aggregated Value" is a numeric sum and maps to ValueField. "Leaf Node" is a boolean and maps to YesNoField. The per-dimension level parameters are whole numbers and map to NumberField. The function is a single-select table function, so InlineTable fits, the same choice the structures code makes for GetMemberAncestor. The return type argument to CreateFunction changes from Decimal to ValueField, matching the aggregated column.

I could keep the old names alive with aliases in the enum. That would leave two vocabularies and hide the misdescribed columns, so I'm updating the callers instead. The aggregate becomes SQLFieldFunctionTypes.SUM.

Some things stay untouched. The parameter-name transformation, which replaces spaces with underscores and appends "_level", has to stay byte-for-byte identical to the one in GetFunctionQuery, and I'm not touching either. The rollback and the MatrixManagerException message on failure also remain. The order of fields and parameters must not change, because the names and types arrays run in parallel. I still need to check how the connector renders UniqueIdentifier and InlineTable for the target database, and whether an inline table function cares about the declared return-type argument at all.

A test should build a cube with at least two dimensions, one containing a space, and create the ancestors-table function. It should check that the function is created without a rollback and that the column order is as listed. It should check that the ID, dimension and Measure columns come out as GUID-typed, the level parameters as integers, and the value as a numeric sum. Calling it with a real measure GUID should return summed values.